When scanning a batch, memory use in the demo keeps growing with every page. Each scanned image allocates an unmanaged buffer that is never released, and images shown in the two preview boxes are replaced without freeing the previous bitmap, so long sessions slow down and can eventually run out of memory. Separately, when passport/MRZ text cannot be parsed, the current record is still filled in with empty or bogus values. Scanning should hold memory steady across many pages, and a failed parse should leave the current record untouched.

Right now the image callback allocates a buffer with Marshal.AllocHGlobal, copies the raw scan into it, and wraps it in a Bitmap built from that pointer. The buffer is never freed. It can't simply be freed after that constructor, because a Bitmap made from a scan0 pointer does not copy the pixels and keeps reading the caller's memory. My plan is to build the pointer-backed bitmap first and set its palette for non-color modes. Then I make an independent copy with new Bitmap(raw), dispose the raw one, free pBuffer, and only pass the copy to HandleDrawImage. The copy probably comes out as 32bpp ARGB rather than the indexed format. That is fine for display, and it is what lets me release the unmanaged memory right away.

In HandleDrawImage, the odd/even m_nCount toggle assigns the new image to PIC_IMAGE1 or PIC_IMAGE2, and the bitmap it replaces is left for the GC. GDI+ bitmaps hold native handles, so I'll capture the current Image of whichever box is being updated, assign the new one, and dispose the old one if it isn't null. Disposing only after the assignment matters, because otherwise the PictureBox could try to paint a disposed image. Anything else that still holds a reference to those images would need a look, since it would break once they are disposed.

In the recognition path, GetInformation returns a bool that is currently ignored, so the record update runs even when parsing fails. I'll gate the mObjCurent block on both the parse result and the null check. A test should scan many pages and confirm that process memory stays flat, check that both preview boxes keep showing valid images, and feed unparseable text to confirm mObjCurent is left unchanged.